The SMS character set chosen in the Gv17 system options is not kept in the module's configuration image. After reading a module it is not restored, and writing does not save it. It should survive a write-and-read round trip, because the code page for SMS text depends on it.

When a configuration is read today, `Globals.CodePage` is taken from whatever `cmbSmsChar` already shows, not from the image. Writing never stores that choice either, so it is lost between sessions. The configuration image has byte 35 as the "do not change the top user" flag, and byte 36 is free. I will give the charset a one-byte slot at offset 36. It holds the combo index directly and gets a named constant beside `ConfigurationSize`. The layout comment will record the slot and mark it as the program's own layout, as it does for the GPIO and blacklist regions. This is simpler than a wider field or a mapping table. Reading sets the combo from the byte before `CodePage` is computed. Writing stores the index next to where `CodePage` is set. I still need to check what happens when the byte is outside the combo's item range, for example in an image written before this slot existed.

While I am here, the admins' data is written for any firmware at 2.00 or later. For a Cwi, offset 744 holds system events, so that write must skip the Cwi. This matches the read path's `fw200` check. Tests should cover an index round trip through byte 36, and check that a Cwi on firmware 2.00 or later keeps its system events intact.